The check that every N-1 SA has a correspondence in year N is too lenient. It accepts any correspondence whose target code is non-empty, even when that target no longer matches any SA of the establishment in N. For example, the target SA may have been renamed or had its root changed. Those stale correspondences should be reported as errors, so that transcoding files are not produced from targets that no longer exist.

Today ControlerCorrespSaisie loads the recorded correspondences if the list passed in is empty. It then walks ObtenirAnciensCodesSA and raises a CORRESP_SA error when no correspondence matches the old SA's CodeSASaisi and TypeSA with a non-empty CodeSA_NA. That only proves the field was filled in. If the N SA's RacineSA is later changed, the correspondence still names the old root and passes the check, while the transcoding output silently points at nothing.

I will fetch the current SAs once, with ObtenirCodesSA(Etat.Etablissement.Id), before the loop. A correspondence then counts only if some SA in that list has RacineSA equal to CodeSA_NA and SuffixeSaisi equal to SuffixeSA_NA. Loading once avoids a query per old SA. I match on root plus suffix because those are the two fields the correspondence stores for the N side. The old non-empty test becomes redundant: an empty CodeSA_NA would have to equal some SA's RacineSA, which probably never happens. I still need to confirm how an empty or null suffix compares with SuffixeSaisi, so that correspondences without a suffix are not wrongly flagged. The error message and line numbering stay the same.

The test should save a change to an N SA's RacineSA after the correspondence exists. It should then assert that exactly one error appears.